The stages screen can send the player into a battle, but the battle itself cannot be built or played outside the editor. The scene builder only knows the title screen, the first-deck choice and the stages screen. Entering a stage therefore gives an empty scene, and the whole battle flow is untested: dealing the hand, setting a pet, drawing, items, attacks, medals, evolution, and the victory and defeat screens. I want the battle scene built with everything the battle manager expects, so that a stage can be entered and fought to a result, and so that bugs in battle logic can be caught by tests.

Today the switch in Scenes has cases for "TitleScreen", "SelectFirstDeck" and "Stages" and nothing else. Entering a stage probably loads "BattleDemo", so the root comes up with nothing under it and no MainGameManager runs. The tests I want start from the stages screen, press SelectStage and EnterStage, and expect to land in "BattleDemo" with a hand dealt. That needs a real case for that name that builds a BattleScene.

MainGameManager holds a large number of scene references. It uses them directly: placeholders for the hand slots, deck pile, focus card and both active pets. It also needs phase, level and difficulty texts, attack and flow buttons, medal rows, tooltips, the evolution animation and the victory screen's texts and slider. Any field left null would probably throw the first time the manager touches it. So I wire every field to a minimal object using the existing helpers (Obj, Label, Sprite, Notice, Dialogues, Music, Loading). I give positions where the manager moves cards to them, such as five hand slots along the bottom and the ally and enemy places on opposite sides. Buttons that only appear in certain phases start inactive. The physical, ranged and magic buttons each get a CanvasGroup, since the manager probably fades them. I could stub the manager or load a saved scene instead, but neither would exercise the real battle code, and real code is the point.

Prefabs need care. The manager instantiates things like the fuse effect, damage display, fury bar, trait show and stat-up effects over and over. I make each one once through Engine.MakeAsset and cache it by name in a static dictionary. Visiting the battle a second time then reuses the same prefabs instead of stacking new ones. Because of that reuse, the children I add under the damage display, fury bar and trait show sit behind checks that they are not already there. Effects that should clean themselves up carry DestroiComTempo with a duration. The text dialog and the evolution animation use its deactivate mode instead, because they are scene objects the manager reactivates. The order of StatsUpEffectList and AttackShowList likely matters because the manager probably indexes them. I still need to check that against its uses. The same goes for the four trait placeholders per side.

The dialogue object gets the two battle dialogues, with FirstDialogo pointing at the first. The tests set the first-dialogue flag to skip it when they only want the fight, but they can still assert it shows on a fresh entry.

Playing the battle for real is likely to surface manager bugs, and a few are worth fixing alongside. At ten or more wins the label reads "Master" but the difficulty is set to hard. The enemy's preferred attack picks magic whenever z beats y, even when x is larger. A tie should keep the earlier type. "Your hand is full!" is written before UpdatePhase, whose own prompt replaces it at once, so it has to come after.

Tests should enter stage one and check the tamer level text, a deck of 17, five cards in hand, the last card sitting on the fifth hand slot, and Botamon as the first enemy. They should fight rounds until the victory screen shows, cover the difficulty label and value at various win counts, and drive items onto either pet through UseCard and SelectCardToUseEffect.